The static attribute factories in this menu container file hard-code the full namespace and container path every time they pass a nested menu item list type to `ConstantEDDMenuValueListAttribute`. The lines are long and hard to scan. The path also has to be edited by hand if the namespace or container is ever reorganised. Nearby files are being cleaned up in the same way. I want these references to use the short type name while resolving to exactly the same nested list types, so nothing changes at run time.

Each `*_Attrs()` factory in this file builds a small attribute array. Slot 3 always holds a `ConstantEDDMenuValueListAttribute` that receives `typeof(...)` of a list type. Today every one of these is spelled as `ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x.DatasetOnlineMenuContainer.<Name>_MenuItemsList`. That covers HARTBurstMessage instances 2 and 3, HARTOutput, Sensor, Supervision, Level, SystemUnit, Diagnostic instances 1 and 2, SIL, PulseFrequencyState, Display and Trend. It also covers the two NE107 entries, the embedded module and the configuration menu.

Nothing is functionally wrong with these references. The problem is noise: the namespace prefix repeats the namespace the file already declares. The container prefix probably repeats the enclosing class as well, since these helpers look like static members of `DatasetOnlineMenuContainer`. I still need to confirm that enclosing class before relying on it.

My plan is to use the simple type name, for example `typeof(Sensor_Menu_Instance_1_MenuItemsList)`, and let normal C# lookup find the nested type. I do not want a `using` alias per list. I also do not want to keep a shortened but still container-qualified form. Either option would keep coupling to the container name for no gain, and both are inconsistent with the sibling files, which drop the qualification too. The existing comment says a typeof reference breaks the build when the list type is renamed or removed. That still holds with a simple name, so the comment stays accurate and needs no edit.

The main risk is name resolution. Lookup from inside a class checks nested members before types in the enclosing namespace. If a top-level type with the same name exists in `HA_11_22_0401_FMP5x`, the nested one still wins from inside `DatasetOnlineMenuContainer`. If these methods actually sit in some other class, a simple name may fail to compile. In the worse case it could silently bind to a same-named top-level type instead. So I need to check which class encloses the methods, and search for duplicate `*_MenuItemsList` names at namespace level. Two of the lines, the NE107 embedded module and the NE107 configuration menu, carry trailing whitespace. I leave it alone because it is harmless.

The related files in this change do more than shorten names. Some of their value list references switch to other types: the `Online_AdministrationPage`, `Online_DiagnosticsExpertPage` and `Online_Display_2` lists become their `Offline_` counterparts, and `Online_Wizard_C6_RangeMonitoring` becomes `Online_C6_RangeMonitoring`. One of them also drops a `Methods` using alias, and another drops the trailing `false` argument from two `DynamicEDDImagePathAttribute` calls. This file, by contrast, must keep every menu pointing at the same list type it uses today. I need to be careful that no name here picks up an `Online_`/`Offline_` prefix by accident.

For verification, a compile catches any name that no longer resolves. It cannot prove that each name resolves to the intended type. A reflection test should call each factory and read the type held by the value list attribute in slot 3. It should assert that the type's `DeclaringType` is `DatasetOnlineMenuContainer` and that its name matches the list the factory served before, for every menu listed above. The same test should confirm that the array lengths and the other slots are unchanged. That covers the style, the access mode, the NE107 label and the user level validity attribute.